The delete command's confirmation caption and question cast the result of the localization lookup to string, even though the lookup probably returns a string already. The redundant casts add noise and may trigger analyzer warnings. Remove them while the confirmation dialog text stays unchanged.

In GetConfirmCaption and GetConfirmQuestion, the text comes from CoreComponent.CoreViewServices.LocalizationService.Localize with the keys BlockInterfaceCommandsDeleteCommand_ConfirmCaption and BlockInterfaceCommandsDeleteCommand_ConfirmQuestion. Each result is cast with (string) before it is stored. Dropping the casts only compiles if Localize already returns string. That is probably true, but I still need to confirm the signature. If it returned object, this would not build, so the compiler itself is the check that matters.

The simplest fix is to drop the casts and leave the rest of each method alone. The localization keys do not change, and neither does whatever the methods do after the caption and question are assigned. The same cast pattern probably appears in sibling command classes and should be cleaned up consistently. A test only needs to confirm that both methods still return the localized strings for their keys. Behavior should be identical, including when a key is missing.